Several COM-facing classes need to expose more spreadsheet functions, such as country lists, holidays, NSD data, markings, Basel bank classes, RuPrice history, Moex dividend yield and a stress test. Each should hand a provider method or a typed lambda straight to the shared async COM-call helper. Today that helper's generic delegate constraint gets in the way of these call sites.

MakeComCallAsync is an extension on MethodBase. It prepares call info from the arguments with PrepareComCall, then passes the delegate to ReturnCallAsync. TFunc is constrained to Delegate. The new wrappers pass method groups like _provider.GetCountriesAsync, and one explicitly typed lambda for GetHistoryAsync. With the constraint written as Delegate, these probably do not bind in our build. I am not certain whether the cause is the language version or how the delegate type gets inferred, but the callers are what need to work.

I am tightening the constraint to MulticastDelegate rather than adding per-arity overloads over Func. The call sites range from one argument up to eleven in CalculateStressTest, so overloads would be a lot of boilerplate. Every concrete delegate type derives from MulticastDelegate, so no legitimate caller is lost, and it still converts to Delegate for ReturnCallAsync. ReturnCallAsync's own constraint still needs a look. A test should call a few wrappers reflectively and check the arguments come through, including optional defaults such as addKKV and the tuple result of the stress test.